When a plan with a material resource assignment is exported to Excel and the workbook is imported back, the material amount does not come back as it went out. An assignment of 500 bricks returns as a different number because it is treated as time. Material amounts should round-trip unchanged, and work assignments on the same task should still import as time, so that importing never quietly corrupts quantities.

The import conversion for a field of type Work decides by resource type whether to turn the spreadsheet value into minutes with UnitsToMinutes and project.DefaultWorkUnits. Today it converts when assnType is null, work, or material. Only cost assignments skip it, and the comment says so. Material work is a quantity in the resource's own unit, not time. Export probably writes it without any unit conversion, which fits the test I want, and converting it again on import scales the amount. The simplest fix is to drop pjResourceTypeMaterial from that condition and let material fall through unconverted, as cost already does, and to update the comment to cover both. I considered making export convert too, but that would put a wrong unit in the workbook, so I reject it. Tasks, where assnType is null, and work resources keep converting exactly as before.

The test builds a "Brick" material resource, assigns 500 to "Build", exports with a schema that shows the task Work field and assignment fields, passes the file through ExchangeHost.Edit, and imports with OK. It asserts that the brick assignment still has 500 and that the existing work assignment on "Build" is still 2 × 480 minutes. That second check pins that time-based work is still converted. The test also needs the ExcelExchange namespace imported for the schema types it uses.